Studies saved as JSON probably come back without their version, notes, attached images or signature details (name, date/time and image). Every one of these fields should survive a save-and-reload, so a reopened study shows exactly what the clinician recorded and signed.

The class holding the notes, images and signature is plain: each public property (Version, Notes, Images, SignatureName, SignatureDateTime, SignatureImage) just wraps a private field, and none carries a serialization attribute. My guess is that these study classes are serialized opt-in, so Json.NET only writes members that are marked. That would explain why the data vanishes, but I still need to check the class declaration. I'll mark each property with [JsonProperty] instead of switching the whole class to opt-out or adding a custom contract resolver. That makes the persisted shape explicit and keeps helper or computed members out of the file. The sibling study classes (the study record, the site and wave dictionaries, the study record metadata) need the same treatment, or the graph will still be cut off at some nested object.

CCachedFile and CNotes are nested types, so I need to confirm that their own members are marked too. Otherwise they would serialize as empty objects. I also need to check how a default DateTime for an unsigned study and a null or empty Images collection survive a load. A test should serialize a fully populated instance, including several images and a signature image, then deserialize it and assert that each property matches. It should also round-trip an unsigned, imageless study.